Booking a patient's recall from the scheduler fails. It happens both for the recall's own business and for the active business. The recall identifier is read from the patient row under a column name that the row does not have, so the lookup throws or finds nothing. The recall GUID needs to be read correctly in both places so the recall gets booked.

Two places build the free-booking search for a recall, and both index the patient row `drP` with `"Recall_GUID"`. One passes `drP["RecallBusinessID"]` as the business. The other passes the active business's `ActorID`. The data that fills `drP` probably names this column `RecallGUID`, without the underscore. A DataRow indexer with an unknown column name throws an ArgumentException, so both paths break before the search even starts. `BookingCategory_GUID` does keep its underscore, and I leave it alone. Only the recall column is wrong.

I could rename the column in the query or dataset instead. But other consumers may already depend on `RecallGUID`, so I match the existing name here. I change both call sites together so they stay consistent, and I leave the other arguments as they are. I should still check whether any other code in the project reads `Recall_GUID`. A test should load a patient row with a `RecallGUID` column and run both paths. It should confirm that no exception is raised and that the GUID from the row is the one passed on.